When the roar flag goes false, Panel_Render deactivates the whole GUI_base object instead of just the canvas panel. That hides the base button with it. The panel should follow the roar flag while GUI_base stays active, and the test should be changed to check this.

Panel_Render looks up BasebuttonScript on baseObject every frame. It then calls SetActive on baseObject itself, true when roar is set and false otherwise. The existing test, PanelRenderKeepsTheButtonBaseOnlyWhileRoaring, locks in that behaviour by asserting that GUI_base goes inactive. Switching off the object that holds the flag seems wrong, because the button base disappears along with the panel. I'll point the toggle at Panel_obj, which is the CanvasPanel, and update the comment to match. Panel_obj and baseObject stay separate references.

The test gets renamed and rewritten. After tapping OceanMapA and waiting, CanvasPanel should be shown. Then it hides card 3, taps HomeA, which presumably clears roar, and waits briefly. After that it checks that CanvasPanel is hidden and GUI_base is still active. The wait replaces the single RunFrame, so the per-frame update has time to run. That GUI_base assertion is what catches a return to the old behaviour.